The shape file data reader says it is closed as soon as it is created, and it never changes that state, even after Close. It also throws when asked for the type of a column whose value in the current row is null. Consumers that check the closed state or read column types need both to behave correctly.

Right now `_isClosed` starts as true and nothing sets it afterward. So a freshly constructed `ShapeReader` probably reports closed, and after `Close()` the flag is unchanged. `Close()` only calls `_sf.Close()`. The fix is to start the flag as false and set it to true inside `Close()` right after closing `_sf`. That way the flag follows the real lifecycle. I'm assuming `IsClosed` returns this field; I should confirm that. I should also check whether `Dispose` goes through `Close()` and whether calling close twice on `_sf` is harmless.

`GetFieldType` calls `GetType()` directly on the attribute value for the current row, so a null value throws a NullReferenceException. The comment already says the type can vary from row to row, so falling back to `typeof(object)` for null fits that contract. The alternative would be looking up a schema type, and nothing here suggests the reader has one. Tests should cover: `IsClosed` is false after construction and true after `Close()`, and `GetFieldType` returns `typeof(object)` for a null attribute and the runtime type otherwise.